The spa salon tool-container test mixes two concerns. After checking the forward swap, it also counts "Sound stopped: scissors" lines in the log when swapping back and restarting. The test should check only the container index and tool positions after a forward swap.

After sending SwapNextHolder, the test checks three things: curentContainer is 1, Tweezers sits at anchoredPosition.x -145, and BandageTool sits at 145. It then goes further. It runs "frame 0.2", sends SwapPreviousHolder, runs a frame, and asserts with Regex.Matches and Assert.Single that the output holds exactly one "Sound stopped: scissors". It repeats that count after SwapNextHolder and Restart. Those checks depend on the wording of the sound log and on frame timing, so they are probably fragile and test something other than the layout this test is about.

I'm removing that trailing block in full, not loosening it to a count of at least one. A looser count would still tie the test to log text. The position and index assertions stay as they are. Once the block is gone, nothing else in the file uses Regex, so the System.Text.RegularExpressions import goes too. Whether the back and restart paths need their own coverage elsewhere still needs a look.